The import dialog tests in LibraryManager.Tests build their expected "Destination" paths by gluing "%Customer_Objects%" and folder names together with Path.DirectorySeparatorChar and string concatenation. This is hard to read and repeated in several places. The expected paths should be written in a clearer, idiomatic form, and the tests should still check the same values on every platform.

Right now the tests compute the expected destinations by hand. They build sports as "%Customer_Objects%" + separator + "Cars" + separator + "Sports", build the Cars entry inline inside the Assert.Equal array the same way, and build big for Trucks/Big the same way. Each of these asserts against Column(dialog, "Destination"). The concatenation is noisy, and it is easy to drop a separator when someone edits it. Path.Combine states the intent directly and joins the parts with the platform's separator. It adds no extra separator here, because none of the segments ends with a slash, and the values are relative, so it never resets to a rooted path. A literal like "%Customer_Objects%\\Cars" would break on non-Windows, so Path.Combine is the right tool.

The expected strings should come out identical to the ones built today. That means the tests keep pinning the same behaviour: the destination column shows the subfolder path when subFolders is true, and plain "%Customer_Objects%" otherwise. The bare "%Customer_Objects%" entries need no change. Only the test file is involved. The production code that builds these paths may use a different join, and that probably deserves a quick look so the tests still match it.